The `show <name>` command prints only one object, even when several share that name. It picks the active one when there is one, and any same-named duplicates are silently hidden. Its rotation output gives only the z angle, and it says nothing about a UI element's size. That is not enough to debug layout or transition problems. I want `show` to print a line for every matching object, to report the full rotation as a vector, and to include the rect size for UI elements. Then scripted checks can see what is really in the scene.

Right now `Show` filters `Engine.Objects` by name, orders active objects first, and takes `FirstOrDefault`. So it only ever describes one object. If a scene holds two objects with the same name, such as a prefab instance next to a hidden template, the user has no way to see the second. Rotation is printed as just the z Euler angle with `0.##` formatting, which hides any x or y rotation. There is also no size information, though most of what this tool inspects is UI built on `RectTransform`.

I'll collect every match into a list, keeping the active-first ordering so the most relevant line still comes first. I'll return "no object" only when the list is empty, and print one line per object with the same `name: ...` prefix. I considered adding an index argument to choose among duplicates, but printing all of them is simpler and works better with `Assert.Contains`-style checks. For rotation I'll use the vector's own string form, `t.rotation.eulerAngles`, which matches how position and scale are already shown. When the transform is a `RectTransform`, I'll add `sizeDelta`, formatted invariantly so the decimal separator does not depend on the machine's culture.

The start tests assert on the old `rotation 90` and `rotation 0,` text, so they need updating to the vector form, `rotation (0, 0, 90)` and `rotation (0, 0, 0)`. I should check that the exact vector formatting matches those strings. The other existing assertions on clip and interactable should still pass because those parts are unchanged. A good extra test would set up duplicate names and assert that both lines appear.